Voucher origin (Recibos de Nómina, Clientes, Proveedores) is decided by two separate rules that disagree. The rule used when reading voucher files honours the Facturak RFC. The rule used for parsed 3.2/3.3 comprobantes always uses the configured company's RFC and labels payment vouchers "Pagos". The same voucher should get the same origin on both paths, and payments should be classified by RFC like other vouchers.

Right now the loop that reads voucher XML builds its own origin. It collects the children of the Complemento elements and treats tipo "N" or a Nomina complement as Recibos de Nómina. Otherwise it compares the upper-cased emisor or receptor rfc attribute to rfcCompania, which is the Facturak RFC when FacturakInfo is set and CompaniaRfcOrigen() otherwise. The shared OrigenPorRfc helper does almost the same thing. It differs in three ways: it trims and compares without regard to case, it returns "Pagos" for Tipo "P", and it always reads CompaniaRfcOrigen itself. Two copies of one rule have drifted apart. I want a single rule: the helper takes the company RFC as a parameter and no longer has the Pagos branch. GetComprobanteOrigen and GetComprobanteOrigen3_3 pass CompaniaRfcOrigen(). A new overload takes the Comprobante element and pulls out the complement, the TipoDeComprobante attribute and the Emisor/Receptor rfc, so the loop needs only one call.

There is one edge to check. The loop used its normalised local tipo. The overload reads the raw TipoDeComprobante attribute, so a payroll voucher must still show up as "N" there, or at least through its Nomina complement. Tests should cover three cases. A payroll voucher gives Recibos de Nómina. A payment voucher issued by the company gives Clientes. An RFC that differs only in case or surrounding whitespace still matches, with the Facturak RFC used when it is present.